When goods receipts (document type 57) are billed into a purchase invoice through position collection, the receipt never learns that its lines have been delivered onward. After the invoice is processed, the receipt still shows as open, so it keeps appearing as outstanding and can be taken over again. The stock should also end up booked only once. Sources of type 15, 20, 25 and 30 already behave correctly. Goods receipts should behave the same way in both the grouped and the line-by-line collection modes, so that a billed receipt is closed.

In the position-collection code, each taken-over source line is written into the target document. After that, the delivered amount is added to the source line's QuantityDelivered column with a direct UPDATE on the source's detail table. That bookkeeping is guarded by a hard-coded list of source document types. In the grouped path the list is 15, 20, 25 and 30, and the value added is the quantity actually written, so a clamped negative adds 0. In the per-line path further down, the list is 15, 25 and 30, and row2["Delivery"] is added. The comment there says type 20 is deliberately left out. Type 57, the goods receipt, is in neither list. Its lines' QuantityDelivered therefore never moves when it is billed into a 59. The receipt probably stays not completely processed for that reason, since that status presumably derives from delivered versus ordered quantity, but I still need to check how it is computed.

The fix is to add 57 to both conditions. I am not going to restructure the two type checks into a shared set, even though the repetition invites it. The two lists already differ on purpose, because of type 20, and merging them would either change that behaviour or need a second list anyway. Adding 57 in both places keeps the existing asymmetry exactly as it is. In the grouped path the clamping rule carries over unchanged, so a negative line on a receipt adds nothing. I will update the comment above the grouped check so it lists 57 too.

There is a related effect elsewhere. Once a receipt is properly closed by its invoice, the chain order, receipt and invoice represents a single purchase. Any report that sums quantities across all three document types will count the same goods several times. The consumption matrix in the articles table code builds its purchase figures from a doc-type list. That list needs to be narrowed at the same time so the purchase side counts only the invoice type, and the sales side is treated in a matching way.

The tests should pin down several things. A test should create an order for 2 × A1, convert it to 57, collect the 57 into a 59, and process the invoice. It should then assert that the type-57 document has CompletelyProcessed set. It should also assert that the article movements contain a single entry of 57:A1:2, meaning the stock is booked once. A second test should create one document each of 50, 57 and 59 for the same article and check that the matrix's "purchase from documents" view shows 2 for the current month, not a multiple.